Signing with a certificate that holds an elliptic-curve key does not work today. The CMS produced by both the detached-digest signer and the attached-content signer always declares an RSA signature algorithm, so an ECDSA signature from the signer cannot verify against it. I want EC-key certificates to produce CAdES signatures that our own verifier accepts, in both the hash-only and attached modes. RSA behaviour should stay as it is. The ISigner contract should also say what signature format it expects for EC keys.

Right now CadesDigestSigner hard-codes its signature AlgorithmIdentifier to rsaEncryption with DER NULL parameters. SignerSignatureFactory, which the attached path probably goes through, always builds an RSA-with-SHA OID from the hash. With an ECDSA key, the signer's output is labelled as RSA, so verification cannot succeed. The fix is to look at the certificate's public-key OID. If it is id-ecPublicKey (1.2.840.10045.2.1), declare ecdsa-with-SHA256/384/512 with absent parameters, as RFC 5758 requires. Otherwise keep the existing RSA identifier. I'll put this in one BouncyCastleInterop helper that returns null for non-EC keys, so both call sites can fall back with `??` and share the same hash mapping and SignApiException for unsupported hashes. That seems better than a general key-type dispatch or a new signer-side property, because the certificate already carries the information and ISigner stays unchanged.

ISigner's doc comment has to state that EC signers return the DER SEQUENCE of r and s, since that is the form CMS carries. .NET's default IEEE P1363 format would not verify. The test should build a self-signed P-256 certificate and use a small ISigner that signs with DSASignatureFormat.Rfc3279DerSequence. It should then assert that CadesVerifier accepts both the digest-only output, checked against the content, and the attached output.